In GetScanPC, the local collections are named guidscans and guidsorigin. That suggests they hold GUIDs, but they actually hold joined scan names and scan origin points. A neighbouring method has the same problem with its vague blim point. I want names that match the contents so the code reads correctly, with no change in behaviour or output keys.

Right now GetScanPC loops over the point cloud instances. For each one it calls GetScans, joins the scan names with ", " into a single string and adds that to guidscans. It then reads the origin of the first scan through GetScanOrigin(scan[0]) and adds it to guidsorigin. Nothing in either list is a GUID, so the prefix misleads anyone reading the code. I'm renaming them to scans and origins. Their types, the returned dictionary keys "GetScans" and "ScanOrigin", and the values stay exactly as they are, so Dynamo graphs that consume these outputs don't break.

The viewport creation code in the other file has the same issue: blim is really the viewport's location. I'm renaming it in that code too. This is purely a rename, so there are no new edge cases. The existing reliance on scan[0] stays as it is, and I'll leave any handling for instances with no scans to a separate change. A test only needs to confirm the output keys and values are unchanged.